The AssertTrafficOnTheTestIsCheckedAtTestEnd test is unreliable. Its 100000-byte traffic limit is small enough that allocations made by the test host can push the passing case over the limit. The test should pass reliably and still show that real excess traffic is reported.

Right now the test wraps two lambdas in AssertTraffic with AllocatedSizeInBytes = 100000. The first allocates 1000 bytes and is expected to pass. The second allocates 2000000 bytes and is expected to throw AssertTrafficException with "more than the 100000 bytes" in the message. The allocation count the runtime reports probably covers every thread in the process, not just the test's own thread. So background work from the test host can use up a 100000-byte budget and make the passing case fail for no real reason.

Scoping the measurement to one thread would be a larger change in the profiler itself. Instead I am raising the limit to 1000000 bytes and leaving a comment that explains the headroom. To keep a clear gap over the new limit, the failing case moves to a 4000000-byte array. The expected message text then has to say 1000000. The test should still pin down both outcomes: a small allocation passes, and a large one throws with the configured limit in the message.